The demo plants don't line up with the current system-type and plant-mode definitions. The GALEVO gateway and the heat-pump, hybrid, no-DHW and cascade demos all report themselves as Audax. The GALILEO demo reports Andromeda. Most of the demos also hide the Auto plant mode from their choices.

Because of this, demo mode shows the wrong system families, and it never offers Auto even though real plants of these kinds can use it. Each demo plant should report the family it stands for: Galevo for the GALEVO-style plants and Galileo2 for GALILEO. The multi-mode demos should offer every plant mode.

Today each demo plant is built by hand: a gateway id, a serial, a system type, a DHW flag, a plant-mode option set and a few capability flags. Six of them use `eGwSystemType.Audax`. These are GALEVO, HEATING_PUMP, HYBRID, HEATING_PUMP_NO_DHW, HPCASCADE and the plant that shares serial SN567 with HYBRID. GALILEO uses `eGwSystemType.Andromeda`. For every one of those six except GALEVO, the plant-mode options come from `EnumHelper<ePlantMode>.Values` with `ePlantMode.Auto` filtered out. The default stays Summer.

The need comes from the same effort that is realigning the demo layer with the entity enums. In the companion demo files, program ids become `ChZn1`…`ChZn6`, `CoolZn1`…`CoolZn6`, `Dhw`, `Extra1` and `Extra2`. The link type becomes `WiFi`, and the weather provider becomes `None`. The menu items move to names such as `DhwSetTemp`, `DhwSetTemp4Tech` and `MaxChAdjustable`. Leaving the demo plants on Audax and Andromeda would make the demo claim system families that don't match what these plants represent. The gateway ids already say what they are: a Galevo-family set and a Galileo. So I map the Audax plants to `eGwSystemType.Galevo` and GALILEO to `eGwSystemType.Galileo2`. I still need to confirm that both values exist in `eGwSystemType` as the entities now define it.

For plant modes, I considered keeping the `Where(z => z != ePlantMode.Auto)` filter and only touching the system type. The Auto exclusion, though, probably belonged to the old family. A Galevo-type heat pump, hybrid or cascade should be able to pick Auto. So the filter goes and the full `EnumHelper<ePlantMode>.Values` is passed. I leave GALEVO and GALILEO alone: they build their options from explicit lists (Summer, Winter, Off, Summer and Summer, Summer, Off, Winter), and nothing here asks to widen them. I keep the default of Summer everywhere, and I don't touch the DHW, hybrid, heat-pump, solar or other capability flags.

There are edge cases. The full enum list may contain values that the plant-mode UI has never been shown by these demos, beyond Auto. I should check how the plant-mode screen and the demo auto-logic treat each `ePlantMode` value. The feature builder reads `demoPlant.GwSystemType` straight into `SystemType`, so any code that branches on the system type will now take the Galevo or Galileo2 paths for these plants. That includes menu loading, hybrid data items and extended time programs. The Galevo path may expect data items or menu entries that these demos don't seed, so I need to check it. The SN567 sharing also stays as it is. That plant and HYBRID still differ only by `GatewayId`, as the comment notes.

Other things must change in step. The feature builder, the weekly-plan factories and the menu-item loader all need the new enum names, or the demo won't compile once the entities change. Any place that still compares against `Audax` or `Andromeda` to decide demo behaviour needs a look, so these plants don't silently fall into a different branch.

A test should pin a few things down. Each demo plant should report the expected system type: Galevo for the six former Audax plants and Galileo2 for GALILEO. The five plants with open-ended options should list `ePlantMode.Auto` among their plant-mode options and still default to Summer. GALEVO and GALILEO should keep exactly their explicit option lists. The two SN567 plants should still resolve separately by gateway id.